This file carries a pile of `using` directives for namespaces it no longer references. They include ViewModel, DataType, WebService, and several Common constant/utility and Enum namespaces. The clutter hides the file's real dependencies, invites IDE warnings, and slows review. Please prune the unused imports so that only the namespaces the file actually relies on remain, with no change in behaviour.

Today the header imports several namespaces that nothing in the file seems to draw on. These are K_ESCOMPASS_CLIENT.ViewModel, the DataType namespaces under both K_ESCOMPASS_COMMON_LIB and SYMETEC_COMMON_LIB, K_ESCOMPASS_CLIENT_LIB.Common.Utility and Common.Constant, K_ESCOMPASS_CLIENT.WebService, and K_ESCOMPASS_COMMON_LIB.Enum. Sibling files in the same cleanup are shedding their dead imports as well. Some of them also drop members, such as the panel's duplicate ViewModel and DataControl properties and a parameterless RefreshMitsumori wrapper, so this is part of a wider tidy-up rather than a one-off.

The risk with removing usings is that a type or extension method resolves through one of them in a way that is not obvious. An extension method from a utility namespace is the likely case, and so is a type name that only one of these imports supplies, since C# treats using order as irrelevant and reports ambiguities as errors rather than settling them silently. I keep the similarly named survivors, K_ESCOMPASS_CLIENT.Common.Utility, K_ESCOMPASS_CLIENT_LIB.Utility and K_ESCOMPASS_COMMON_LIB.Constant, because they probably supply what the file really uses. System.Diagnostics.Eventing looks doubtful too, but I am leaving it until I check it. There is no runtime behaviour to test here. The real check is a clean build of the project with no new ambiguity errors, plus unchanged behaviour in the screens this file supports.